The short-circuit rating test checks only what the result lists print. It shows that a hybrid starter reads "Icu = 55 kA" in its ET 200SP result list and that a UL row reads "Icu = 65 kA". It never checks what happens once the starter is actually chosen for a motor feeder. The feeder should then keep the starter's 55 kA: as its short-circuit current rating in amperes, in its initial configuration in kA, and in the feeder's own result list. That path is what users see, and nothing guards it today.

Today the test builds a DesignerHost with the device catalogue and creates a motor feeder. It switches the feeder to hybrid technology, picks the single starter that HybridStarterHelper.SelectDevices returns for the feeder's IEC infeed, and picks a UL type E row. It then asserts only on the strings from ResultListET200SPHelper and ResultListDeviceSelectorHelper. The feeder never gets the starter's devices. So nothing proves that its LoadFeederShortCircuitCurrentRating, its InitialFeederConfiguration, or its own result list reflect the 55 kA. I want the test to follow what the direct-on-line page does for a new feeder: create the devices, then read the rating back from the feeder.

To do that I call IecDirectOnlineDeviceCreationHelper.CreateDevices with the plug-in's services and FeederDevicesCreatorIec. I pass the starter, no station, the feeder, its associated load, the infeed and the host graph. With no station given, the helper asks the backend's DeviceFactory to create an ET 200SP. The mocked factory returns nothing useful unless I set it up, so the setup must return a device in the in-memory graph with a rack of slots. That requires the GraphNode proxy to support racks. It needs an AddRack helper that builds empty slots at positions 0 to slots - 1. The rack must answer GetSlots, the slots Position, Plug/Unplug and GetPluggedArticle, and accessories need GetAccessories and CreateAccessory. I use four slots, which is probably enough for what the starter plugs.

The station also gets its panel temperature from GetPropertyInfo("TemperatureMax"). Since that property class belongs to the host, I store it in a PropertyInfos dictionary on InMemoryGraph. The test seeds it with a SizePropertyInfo of 60 °C, and every device in the graph shares it. The other option is to hand CreateDevices an existing station and skip the factory. That would not match the new-feeder case the page actually runs, and that case is the one I want covered.

The feeders read their starter from the static FeederModelBase.Graph. The plug-in's InitWorkarounds normally sets it after the modules load, and that step needs WPF. So the test assigns host.Graph directly after creating the devices. Because this is static state, other tests in the same process may see it. That probably needs a look if tests run in parallel. I hoist the infeed lookup into a local, since both selection and creation use it.

The test should pin down three things. The feeder's LoadFeederShortCircuitCurrentRating must be 55000 A. The InitialFeederConfiguration must hold 55, in kA. ResultListFeederHelper.Convert must contain "Icu = 55 kA". The existing checks on the starter's 55 kA and the UL row's 65 kA stay, and the test name changes to say the chosen starter is kept as 55 kA.